The device setup wizard no longer builds against the renamed scheduler vocabulary for job actions and periods. It still refers to old names for the monthly period, the "every three months" period, and the database-backup, database-optimize and archive-data actions. The numbering-plan step also passes the range type in a form the data layer no longer accepts. The wizard must go on creating the same jobs as before: monthly currency update, database backup, quarterly maintenance report and monthly archive of old calls, plus the default 100–9999 telephone range. It should use the current names so the project compiles and the jobs behave as before.

When the wizard finishes, it creates scheduled jobs through jobsmgr, using Add, Details and Save. It sets Action and Period from ActionTypeEnum and JobPeriodEnum members that no longer line up with the scheduler's names. The job table view already switches on names like EveryMonth, FullBackup, BackupCalls, UpdateCurrency and Report, so those are probably the names I need here. Monthly maps to EveryMonth. BackupDatabase maps to FullBackup, not DifferentialBackup, because the wizard's backup is a complete one. ArchiveData maps to BackupCalls, since that job moves calls selected by a custom filter.

The maintenance job is the odd case. It used AbrTsdbOptimize with an EveryTreeMonths period, and neither has a direct counterpart. The job already carries ReportName "$service\\tsdboptimize.abr", so it really is a report run and Report is the right action. A separate optimize action would only duplicate that. For the schedule, I can express three months as EveryMonth with PeriodEvery = 3 rather than look for a dedicated quarterly value. I still need to check that the scheduler reads PeriodEvery as a multiplier on the period, so this runs quarterly and not monthly.

The backup period is still cast straight from data.BackupPeriod to JobPeriodEnum. I need to look at whether the integer values the wizard's form submits still match the renamed enum's values. If the numbering shifted, the cast would silently pick the wrong period.

For the numbering plan, DNRanges.Add now takes the range type as an int, and the devices manager's enum puts Telephone at 0. So I cast (int)DNRangeTypeEnum.Telephone and keep the "100" to "9999" range and the Resource.Default name. A test should run the wizard with every option on. It should check each created job's Action, Period and PeriodEvery, and that the maintenance job keeps its report name. It should also check that the default range is stored with type 0.